The main form's code reads as if it did different things than it does. The single status strip field is named as an error item, yet it shows blue info and green success messages too. The "waiting" event handler is named after the connection port, but it is attached to the protocol object. In the routine that reads and shows device info, a local variable shadows the `info` field, and a lambda parameter shares its name with the outer result. I want names that match what each thing does, so the form is easier to read and safe to change, with no change in behaviour.

Today the form keeps one `ToolStripItem` called `errorItem`, taken from the first status strip item in the constructor. `DisplayError`, `DisplayInfo` and `DisplaySuccess` all write to it in red, blue and green. So the name describes one of three uses. Anyone adding a new status method would reasonably wonder whether to reuse it. Calling it `statusItem` fits how the constructor comment already describes it and how the three methods use it.

`AfterConnect` subscribes `ConnectionPort_evtWaiting` to `atmosProtocol!.evtWaiting`. The name follows the designer's `Sender_Event` habit, but it names the wrong sender, because the event comes from the protocol and not from `connectionPort`. I'm renaming the handler to `atmosProtocol_evtWaiting` and updating the subscription so the two stay paired. The handler still just calls `DisplayInfo("waiting for Atmos data...")`. Since the subscription lives in code and not in the designer, renaming both places should be enough. I'll still search the project for any other reference to the old handler name or to `errorItem`, for example in the designer partial, before assuming nothing else needs touching.

`DisplayAtmosInfo` is the part that really hurts readability. The `Match<bool>` result is stored in `infoResult`, and the success lambda's parameter is also named `infoResult`. Later, a local `info` holds the formatted string, which shadows the `info` field, so the code has to write `this.info` to reach the device data. A comment exists only to explain that shadowing. I'll name the bool `infoRead`, the lambda parameter `atmosInfo`, and the display string `infoText`. With the shadowing gone, the explanatory comment can go too. I'll keep `this.info` where the field is read; it is harmless and makes the field access explicit.

The parameter of `DisplayAtmosInfo` is named `port`, though its type is `AtmosProtocol`, so I'm renaming it to `protocol`. The body reads `atmosProtocol!` from the field rather than the parameter. Switching to the parameter would be a behavioural edit, and this task promises none, so I'm leaving that access as it is and only fixing the name.

This is a pure rename, so the edge cases are about not changing anything by accident. The order stays as before. The field `info` is assigned inside the success branch before `MakeInfoString(this.info)` runs, and `exportConfig.Multi` still comes from `this.info.MultiChannel` after a successful read. The failure branch still calls `DisplayError` and returns false, so the text box is left untouched. The colours and texts in the three display methods, and the initial red "not connected", stay exactly the same.

For verification, a build catches any missed rename. A manual or UI-level check should confirm four things: the status strip starts red with "not connected"; the waiting message appears in blue while the protocol waits; after connect the info text box fills and the status behaves as before; and a failed info read shows the red "Failed to read Atmos info" message. Those behaviours are what this refactor must leave intact.